Under Mono, the Groups form's Available Users grid shows each user's UserNo instead of the user's name. The lookup column holds UserNo as its value and is meant to display the Name of the matching user, and .NET does this, but Mono's DataGridView shows the raw value. Users then see bare numbers and cannot tell who they are adding to a group. The grid should show the Name of the user whose UserNo the cell holds, as it does on .NET, while the cell's value stays the UserNo.

The BoundDataGridView already works around a list of Mono 6.8 DataGridView faults: it adds the new row's item itself, validates and ends a row's edit when the row is left, and its ComboBoxCell fixes the editing side of a lookup column, where Mono's combo starts at its first item and parses its text as the value. Its display side is still broken. When a combo cell is not being edited, Mono formats the cell's value itself, so a lookup column bound to UserNo shows the number rather than the DisplayMember of the matching item. The groups' user lists use this grid, so the Available Users column shows UserNos.

The natural fix is in ComboBoxCell, which is where the grid's lookup columns already get their Mono workarounds. I plan to override GetFormattedValue. When a DataSource is set and the value is neither Nothing nor DBNull, I walk ListBindingHelper.GetList(DataSource), read each item's ValueMember and DisplayMember through TypeDescriptor.GetProperties, and when the ValueMember equals the value I swap in the DisplayMember. I then pass the result to MyBase.GetFormattedValue, so the usual formatting and cell style still apply. Doing the lookup here covers every lookup column in every grid of this kind. Fixing the formatting per column or per form would not do that. I use Equals rather than =, so boxed integers of the same type compare by value. If an item lacks either property, or if nothing matches, the value passes through unchanged and the cell shows what Mono would have shown anyway. On .NET the base class would find the display text itself, and because I hand it a value that is already the display string, I still need to check that this gives the same result there. I may need to run the override only under Mono, the way the class's other workarounds appear to.

The class summary has to change too. It should say the grid also serves the groups' user lists and that it shows a lookup cell's item as .NET does. The ComboBoxCell comment should say that Mono shows the cell's value where .NET shows the DisplayMember of its item.

A test should open frmGroups with a freshly inserted user, find that user's row in AvailableUsersDGV by the UserNo held in UserNoDGVC, and assert that the cell's FormattedValue is the user's Name. Setting it up needs a group, and a card for the user's CardNo.